When a FUTarget is built from an array of targets, the C# wrapper does not take ownership of the native object it has just created. The parameter that sets whether child targets are owned collides with the wrapper's own ownership flag. The wrapper should own and release the native FUTarget the same way the default constructor does.

The constructor FUTarget(Target[] targets, bool owner = false) creates a native object through tsFUTarget_new_cATb, passing the parameter owner so the native side knows whether it owns the child targets. It then ends with owner = true. Because the parameter shadows the class field, that assignment only overwrites the local argument after it has already been passed. The wrapper's own owner field is never set. The parameterless constructor sets the field correctly, so only the array overload is affected. As a result, the wrapper probably never frees the native FUTarget, depending on how the base class's dispose logic checks that field.

The fix is to qualify the assignment as this.owner = true. Renaming the parameter would also work, but owner is a public named argument, so renaming it could break callers that pass it by name. What must stay as it is: the parameter value, not the field, still goes to the native call. A test should build a FUTarget from an array and check that the instance owns its handle, for both owner = true and owner = false.